The calendar window cannot yet redraw or rebuild itself without losing what the user has set up. Changing the group selection, reloading the entry files, or stepping the shown months should keep the current layout: the months shown, group colours, the column widths the user dragged, the window position and the scroll offsets. Unsaved private entries must not be lost on reload. Resizing the window should rescale the month columns, and there should be a way to go back to equal columns. Without this, every navigation or reload resets the view, which makes the window tiresome to use.

The window holds one MonthCalDataVM and one month control per shown month, plus the selected groups and a flag for whether the columns have their own widths. Other code in the window already calls a redraw after group changes, for example DeSelectAllGroups. So I need one cheap path that works from memory: refill each month's rows with the entries of _selGroups, using the EntriesOnly clear mode, and hand each data object back to its control. A second, heavier path reloads from disk. It writes changed private entries first when DataChanged is set, then loads the entries and rebuilds through CreateCalendarWdw. The undo command clears DataChanged beforehand, so on that path its changes are dropped on purpose.

Rebuilding needs the current state, so I take a snapshot as a CalUserSetup. It holds the start year and month, the count of months, the names of the selected groups, and per group the name, colours, textmarker, bold and collision flags. It also holds the column widths, the window geometry and both scroll offsets. The widths array has MAX_CNT_MONTH slots. A slot gets the column's ActualWidth only in different-width mode and only where a column exists; otherwise it gets -1, meaning equal columns. I store the window position only while the window is Normal and loaded. A maximized or minimized window would otherwise overwrite the last normal bounds. SetCntMonthsInPast and StoreWindowPosAndSize belong to the setup class, and I still need to check that they behave as I expect.

Paging through months should not rebuild the whole grid, so I add a light refresh. It creates new month data from _calTimParams and walks forward with a small helper that rolls December into January of the next year. It then clears the row and entry selection and the selection anchors, as CreateCalendarWdw does, since those rows belong to months that are gone. The subtle part is custom widths. A width belongs to a month, not to a column position, so I compute the shift as the year difference times 12 plus the month difference against the first month shown now, and move the widths by that amount. Stepping from March to May moves every width two columns to the left. ShiftColumnWidths has to exist and handle both signs; that needs a look. This path assumes the count of months is unchanged, because it reuses the existing arrays, so any change of the count must still go through the full rebuild.

For window resizing, the equal width is the window width (never less than _standardWidth) minus the two frame widths, the vertical scroll bar and the splitters between the columns, divided by the count and floored. One third of it becomes the minimum column width, which the splitter drag code already relies on as the MinWidth. When the window is resized, equal columns take the new equal width. Custom columns are all scaled by the same factor, which keeps their proportions. The factor falls back to 1 when the widths sum to zero, before layout has run. Every column is clamped to the minimum.

Resetting widths clears them in the user setup and leaves different-width mode; the next CreateCalendarWdw applies equal columns.

Tests should check month stepping across a year boundary, the sign and size of the width shift, that the snapshot gives -1 widths in equal mode, that scaling keeps the ratios and respects the minimum, and that a reload writes changed data before it loads.